On the J16 社員情報登録・訂正 screen, 振込情報 page, a 振込元銀行 can be typed as its bank code plus branch code, for example "0001001". The screen then shows the bank and branch name. When the employee is saved with F12, though, the typed paying account's ID does not end up in the employee's saved transfer accounts. Entering the bank this way should record that paying account's FurikomiBankID exactly as picking it would, so that payroll transfers come from the right account.

In frmNkyShainFurikomiInfo, the lookup that runs on a typed 振込元銀行 finds the matching M_NkyFurikomiBank row. When a row exists it fills txtShitenName with BankName followed by ShitenName, concatenated as stored with no trim or separator. It never sets furikomiBankID from that row, so the value the save uses probably stays empty or keeps a stale value. The display looks right while the saved M_NkyShainFurikomiKoza rows do not carry the account. I set furikomiBankID from the row's FurikomiBankID through NullReplace.NInt, next to where the name is filled. I am not changing the save path, because fixing the source of the value is simpler than looking the code up again at F12. The branch for no matching row already clears the entry along with its account code. I still need to check that it also resets furikomiBankID, or an old ID could survive.

The test has to set up its data carefully. Running CreateKomonsaki first matters because the start logic rebuilds the client's payroll data and would otherwise replace the paying accounts inserted afterwards. After that the test clears the employees and the existing koza rows for NaibuID 1 and inserts one bank with FurikomiBankID 5, code 0001 and branch 001, valid from 00000000 to 99999999.

The test then creates employee 000203 and opens the 振込情報 page. It focuses txtFurikomiBankID, types "0001001", and moves focus to txtBankCode1 so the leave-time lookup fires, then presses F12. It asserts that no messages appear and that the only distinct FurikomiBankID saved for the employee's accounts is "5". That pins down that a typed bank code reaches the database, not just the name label.